Several list view columns (the PCSX2 path column, the three memo columns and the memory card group column) and the column toolbar button take their sizes from mouse-event constants. Those constants are the user32 flags for the middle mouse button, so a column width currently depends on a Win32 input flag. Anyone who touches the mouse constants changes the layout without meaning to, and the designer code is confusing to read. The layout should use plain pixel sizes that do not depend on unrelated Win32 values.

At present the designer initialisation sets the widths of Pcsx2Path, Memo1, Memo2, Memo3 and MemcardGroup to MOUSEEVENTF_MIDDLEUP, which is 0x0040. The btColumn toolbar button's size is new Size(MOUSEEVENTF_MIDDLEDOWN, 22), where MOUSEEVENTF_MIDDLEDOWN is 0x0020. A doc comment on InitializeComponent even warns that changing the constant resizes the columns. The values are correct only by coincidence. They sit among the user32 declarations, next to WS_VISIBLE and the VK enum, and have nothing to do with layout.

I will replace them with the literals they evaluate to, 64 and 32. That keeps the layout pixel-for-pixel the same and leaves the button height at 22. I could add named layout constants, but the designer serialises literal numbers, and literals survive the designer regenerating the file. Named layout constants would also just be another indirection. I will drop the now-false doc comment along with them.

Once nothing in the form code refers to the two MOUSEEVENTF_MIDDLE constants, I will delete them from the user32 block in the other partial file and keep WS_VISIBLE. Before deleting, I still need to search the whole project for any other reference, for example mouse-event simulation code that might use them. If one exists, deleting them breaks the build. The build itself is the main check. After that, a quick look at the form, or a simple test that reads the widths of those five columns and the btColumn size, should confirm 64 and 32 by 22. Saved column widths in the INI are probably applied after initialisation, and this change does not affect that.